A list page such as ViewCustomer?active=true, when opened by a browser holding only the sign-in cookie, should still have working row buttons. Today, clicking the first row's Block button on such a page can be rejected, and it should not be. Each form on the page should carry the one anti-forgery token the page issues, so the first click blocks the customer and redirects back to the list.

The bug shows up when the browser arrives with nothing but the .AspNet.ApplicationCookie and no anti-forgery cookie yet. The list page renders one form per row. My guess is that each form currently produces its own token, so the cookie the browser keeps no longer matches the first form's hidden field, and the post gets rejected. The rendering code needs a look to confirm this. What I want is one token per page request, shared by every form on it, so that the set-cookie sent and every hidden field agree.

The test has to reproduce that exact state. I copy only the sign-in cookie into a fresh Browser and add two customers so the page has more than one form. Then I pull the first BlockCustomer action out of the markup with a regex, which needs System.Text.RegularExpressions, and post that form. The test checks two things: the redirect goes to ViewCustomer?active=False, and the user's IsActive column is false. Posting the first row matters because it is the form most likely to end up mismatched.